The projectile-transform setup in ItemActionAdvancedLauncher uses placeholder local names like `@string` and `transform`. They say nothing about what the values are, and `transform` shadows a common Unity member name. I want these locals renamed to say what they hold, so the code is easier to read and maintain. Behavior must not change. The same cleanup is going through other helper and patch classes.

Right now the method reads the "Projectile_transform" property from the current action's Properties into a local called `@string`. If that value is not null or empty, it looks up a child with that name under the holding entity's RootTransform using FindInChilds. It stores the result in a local named `transform` and assigns it to projectileJointT, muzzle and muzzle2 on the ItemActionDataAdvancedLauncher. The `@string` name only works because it escapes a keyword. The `transform` name is easy to mistake for a component's own `transform` property. Neither helps a reader.

I'll rename the two locals to `transformName` and `projectileJoint` and leave everything else alone. The empty-string guard stays, the false argument to FindInChilds stays, and the three assignments stay, including the case where FindInChilds returns null. The Projectile_transform_offset parsing that follows does not change. These are local renames only, so no other code needs updating. A test would just check that projectileJointT, muzzle and muzzle2 resolve to the same child as before for a configured item, and stay unassigned when the property is empty.